This task-object command can't carry how the receiving side should apply an attribute update. The command already sends the object, its attributes and solid IDs, so callers need a way to state the update behaviour on the wire. Without it the receiver has to guess.

Today Encode writes the base header, then Mode, the task GUID as a string, and ObjectId. After that come the attribute count with each key/value pair, the counted solid IDs, and finally the embedded result. Nothing in that sequence tells the receiver how to apply the update. I'll write UpdateMode right after ObjectId, so it stays with the fields that identify what is being updated, ahead of the variable-length attribute and solid-ID blocks. I'll update the summary comment to match. I could pack the setting into spare bits of Mode or hide it as a reserved attribute key. Both would overload fields that already mean something else, so a dedicated field is clearer.

Decode has to read UpdateMode at exactly the same position, with the same type, or everything after it shifts. I'll check Decode and the property declaration together with this. The server side probably reads this stream too and has to change in step, because a peer still using the old layout would misparse. A round-trip test should set a non-default UpdateMode, together with several attributes and solid IDs. It should then check that everything decodes back unchanged, including the result that comes after them.